The reroute code tunes the WinDivert queue (length, time, size) in three places: the per-handle setup helper, the network handle and the shadow sniff handle. Each place repeats the same bare numbers: 16384, 8000 and 33554432. Nothing says what they mean, and changing one limit means finding every copy, so the handles can drift apart. All three sites should take the queue limits from one shared, named source in the native wrapper. Queue behaviour and the warning logs on failure should stay exactly as they are now.

Right now three places call WinDivertNative.SetParam with the same three bare literals. One is the helper that takes a handleLabel and reports a partial failure through _logQuiet. The others are the network handle setup that assigns _networkHandle and the shadow handle setup that assigns _shadowHandle. The values are 16384ul for Param.QueueLength, 8000ul for Param.QueueTime and 33554432ul for Param.QueueSize. The intent is clearly to push each queue setting to its ceiling, but the code never says so. A reader has to know that 8000 is a time in milliseconds and that 33554432 is a byte size, and must keep the numbers matched by hand in nine call spots.

The fix is to name these values once and have every SetParam call use the names. WinDivertNative already owns the Param enum and the SetParam wrapper, so that is the natural home for the limits. Only this file's code changes, so the named values probably already exist on WinDivertNative. Before I switch the calls, I need to confirm their names and that they hold exactly 16384, 8000 and 33554432 as unsigned long values. If any of them differs, this stops being a pure cleanup and silently changes queue behaviour.

A class-level constant in WinDivertGameReroute, or a small helper that applies all three settings, would also remove the copies. A helper would change the logging, though. The helper path logs one combined line through _logQuiet, while the network and sniff paths log each failed parameter separately through _log with their own prefixes. I want those messages, their Marshal.GetLastWin32Error reporting and their control flow untouched, so I keep the calls where they are and only swap the arguments. Putting the limits next to the native wrapper also fits better than a local constant, because they describe the driver's parameters, not this class.

Edge cases are few, because the logic itself stays the same. Each SetParam result still gets checked, and a failure still only warns and goes on with defaults. The only risk is the type and unit: the constants must be ulong so the overload matches, and the time constant must be in milliseconds, as its name suggests. I also want to search the project for any other copy of 16384, 8000 or 33554432 passed to SetParam, so no caller is left on the old literals.

For tests, the most useful check pins the three named values to 16384, 8000 and 33554432. That way a later edit to the limits is a deliberate, visible choice. If the project can stub SetParam, a second test could open each of the three handle paths and check that every Param gets the matching named value. The check could also confirm that a failed call still produces the existing warning text.